Many screen test classes each carry their own private copy of the same recursive helper that gathers a control's text and the text of all its children. One copy also reads ListView item text. The tests should share a single version so that fixes reach every test.

Right now this test class and several others each define a private static `Textos(Control)`. It starts with the control's `Text`, walks `Controls`, and joins each child's result with a space. The copies differ only in their variable names (`pai`/`filho`/`texto` or `parent`/`child`/`text`), except for one. That copy also adds every `ListViewItem` subitem's text when the control is a `ListView`. Because each class keeps its own copy, a fix in one does not reach the others.

I'll remove the local copies and bring in a single shared `Textos` through `using static SGE.Tests.RegistroTeste`. That way every call site keeps reading `Textos(form)` unchanged. The shared version probably has to keep the ListView subitem branch, or the class that relied on it will lose text it currently asserts on. Adding that text for the other classes only makes the result longer, so substring checks there should still hold, though it needs a look. The other affected test files need the same import. A test should confirm that nested child text and ListView subitem text both appear in the result.